In the labeled form fields, `GetDescriptor` means two different things. On the base class it returns the PropertyFilter, and each text or choice field hides it with `new` to return its own control. Code ends up calling `base.GetDescriptor()` to reach the filter, which is confusing and easy to get wrong. The filter and the control should be reached by clearly distinct names.

Right now `LabeledField` keeps the PropertyFilter in a field named `item` and exposes it through `GetDescriptor`/`SetDescriptor`. `TextField` declares `public new TextBox GetDescriptor()`, which hides the base method, so in `Reset` the filter is `base.GetDescriptor()` and the text box is `GetDescriptor()`. `ChoiceField` uses the same pattern with its ComboBox. The XML comment on `TextField.Reset` has to spell out which call returns which object, and that is a sign the names are wrong. I'll rename the base accessors to `GetFilter`/`SetFilter` and the field to `filter`. Renaming the subclass control getters instead would work too, but the base name is the one that is misleading. After the rename nothing is hidden, so the `new` modifier has to go.

The rename also has to reach `Advance`, the `Reset` methods in both subclasses, and the doc comment. There may be external callers of the old base `GetDescriptor`; I still need to check for those. Behaviour has to stay the same. `TextField.Reset` still writes the box text into the filter, including an empty string. `ChoiceField.Reset` still sets the inverted flag to true when index 0 is selected and to false otherwise, and it always stores the selected value. Tests should pin down both of those behaviours.